The property getters in HySpexStepperTableMotor name their local variable `abs` everywhere: speed, max speed, absolute min and absolute max. That reads as "absolute value" and misleads anyone reading the speed getters. In the speed-setting code, the value in native stage units is called `speedInFeetPerSecond`. Nothing says the stage works in feet per second, and for a rotation stage it plainly does not. Locals should say what they hold, so that unit conversions through `_factor` are easy to follow. Behaviour must not change.

Today each getter declares a double called `abs`, passes it by ref to a `_stage` query (getSpeed, getMaxSpeed, getAbsoluteMin or getAbsoluteMax), and returns it multiplied by `_factor` as a float. The name probably comes from copying the absolute-min/max getters into the speed ones, where "abs" means nothing. In the setter, `Math.Min(maxSpeed * 0.95, speed / _factor)` turns the caller's unit into the stage's native unit and caps it at 95% of the stage maximum. The result goes into `speedInFeetPerSecond`. The comment above it talks about translation stages generally and does not mention feet. The name hides that this value is in native units, which is the whole point of dividing by `_factor`.

I only rename. In each getter the local is named after the stage value it receives: `speed`, `maxSpeed`, `absoluteMin`, `absoluteMax`. In the setter I use `nativeSpeed` and carry it into the `setSpeed` call and the exception message. A shared helper that takes a delegate to the `_stage` getter would cut the repetition. But it changes the structure for no gain in behaviour, and the getters are short enough as they are. In the setter, `speed` is already the incoming parameter, so the local needs its own name. `nativeSpeed` also contrasts with the `_factor`-scaled values the getters return.

Every renamed identifier is local, so nothing outside the file can depend on it. The exception text still prints the same numeric value. The `setSpeedCode != r_OK` check and the 0.95 cap stay as they are. No test should change.